The info text files bundled with effect textures are split on the platform's newline. When a file's line endings differ from the runtime platform's, for example a Windows-authored file loaded on Mac or mobile, the blend flag and texture names are misread. The parsing should work regardless of line-ending style.

Right now both places in WSCCommon that read an info TextAsset split `infos.text` on `Environment.NewLine` only. That value is "\r\n" on Windows and "\n" elsewhere. A file saved with "\n" endings, parsed on Windows, may come back as one long line. Then the first entry, which is checked as the blend flag ("add", any case, means additive), holds the whole file, and no texture names follow. A "\r\n" file parsed on a Unix-like runtime leaves a trailing '\r' on every line. That probably breaks the case-insensitive "add" check and the texture-name lookups in the bundle.

The fix is to split on "\r\n", "\n" and "\r" explicitly. "\r\n" must come first so it is matched as one separator and does not leave empty pieces. Any empty pieces that remain are dropped by RemoveEmptyEntries anyway. I'm changing both call sites the same way. A test should feed the same content with LF, CRLF and CR endings and check that the blend flag and texture list come out identical.